When a CII (ZUGFeRD) invoice has a monetary summation block but leaves out the tax total, or the grand total or tax basis total, the mapping throws partway through. Every later section, including the invoice lines, is silently left unmapped. That kind of invoice should still be mapped completely. The missing total should simply be absent, and the rest of the document, lines included, should come through intact. Otherwise downstream checks such as the §14 legal check run against a half-empty invoice.

Today GetMonetarySummation builds the summation object by reading index 0 of GrandTotalAmount, TaxBasisTotalAmount and TaxTotalAmount directly. The other amounts go through GetAmount on the whole field. If any of those three arrays is null or empty, indexing throws. The comment at the call site already says so: the exception reaches the outer catch, and everything mapped after the monetary summation, including the lines, is lost. So one optional-looking total missing from the XML costs us the whole rest of the invoice.

I could wrap the GetMonetarySummation call in its own try/catch. That would drop the entire summation object, though, even the totals that are present, and it would hide real errors. Guarding each of the three indexed reads is narrower. I check for null or Length == 0 and put null in that property; otherwise I take element 0 through GetAmount as before. The other fields stay exactly as they are. The property types probably already accept null, since GetAmount results are assigned to them, but that is worth a quick look. The comment at the call site has to be rewritten to describe the new behaviour. Otherwise it documents a failure that no longer happens.

Edge cases are null arrays and zero-length arrays for each of the three totals independently. I keep only index 0, as before, even when there are several entries. The test should feed in a CII invoice without a tax total and assert two things. The invoice number still comes through, which shows mapping continued. The §14 legal check reports True. Whether the check needs TaxTotalAmount at all, or tolerates its absence, is something I still need to confirm.